Both routines in this file that look up the running server process by the executable name at the end of a configured path find that last path segment in a roundabout way. They build a LINQ query over the split path only to count it, then call ToString on an element that is already a string. I want that lookup simplified and the naming cleaned up, with the same behaviour as today.

Both methods split the server path on backslashes into Path_server. They then make a LINQ query that is just "select s" over that array. Its only use is calling Count() to index the last element, which is then passed through ToString() before ToLower(). That is a full enumeration on every loop iteration to get a number the array already knows. The query variable is named server in the kill routine, which forced the loop variable to become server_, and servidor__ in the check routine. I'll index with Path_server.Length - 1, drop the pointless ToString(), rename the kill loop variable back to server, and remove the System.Linq using, since nothing else in the file appears to need it. I still need to confirm that.

The comparison stays the same: the lowercased process name plus ".exe" against the lowercased last segment. The first-match break stays too, as does the known same-name false match. One edge case: a path ending in a backslash gives an empty last segment, and it behaves exactly as before. A test should check that the running process is detected and killed for a full path, and that a non-matching name is left alone.